The informational labels across the control panel are styled with a scattered set of inconsistent type and style values, some of them vague (Erro, Aviso, Negrito, Quadro, Destaque_Suave, etc.). Panels should use one small, clearly named vocabulary so the banners look consistent.

This panel styles its instruction label as Informacao with Destaque_Suave and its warning about filiais without a certificate as Aviso with Destaque_Suave. Elsewhere in the project the same helper is called with a tangle of type values (Erro, Aviso, Rotulo, CALTARIXAviso, Informativo_Mais_Um_Dica) and style values (Normal, Negrito, Quadro, Fonte, Frenquente, NaoborderOrange). The enumerations in ExtLabelControl are being narrowed to a coherent set, with types Informacao, Alerta and Critico and styles Texto_Destacado and Fundo_Destacado, so every call site has to move onto that set, this one included.

Here the instruction stays Informacao and the missing-certificate label becomes Alerta, which matches how the other panels map their old Aviso. Both labels take Texto_Destacado rather than Fundo_Destacado, because they sit inline above the certificate grid and are not framed banners. Renaming the old values one to one would keep the ambiguity, so I am not doing that. The real check is that the solution builds with the old enum members gone, which catches any call site left behind. After that, the panel should be opened once to confirm the warning is still visibly distinct from the instruction.